When a diamond-package sale is running, the sale dialog's Buy now button should take the player to the premium shop list, scrolled to the package that is on sale, with that card visibly marked as on sale. Today the premium list does not carry every diamond package, the diamond video and the subscription. So the sale has nowhere to land, and players cannot find the discounted offer from the prompt.

The premium shop list today is built from coin packages and purchasable gift boxes. Diamond packages, the diamond reward video and the subscriptions are not entries in that list. The existing tests show this by spawning a diamond card by hand from DiamondPackageListPrefab, or by calling Refresh on the subscription dialog directly, instead of reaching either through the shop. I plan to add a list entry for each DiamondPackageType and each SubscriptionPackageType, plus one for the diamond video. I will add a matching cell-view branch for each prefab and drop the hand-built cards. Then PremiumSaleUIDialog.OnConfirmButtonClick can open the premium list and scroll it to the data index of the sale's package. The card itself should show SaleCardOverlay.

Edge cases: the scroll target is normalised, so it depends on the position of the card among the cells. Cells that are recycled must refresh the overlay state correctly. The timed-content test should click Buy now and find the single DiamondSmall card. It should check that the overlay is active and that NormalizedScrollPosition equals dataIndex over the card count minus 0.1, to three places. The shop tests should open the list through BuyDiamondsButtonClicked and confirm that every package, one video and one subscription card are present.